The Camera script uses a boolean field called `tak`, whose meaning is unclear to anyone reading it. Please give it a name that says what it tracks: whether the camera has finished its initial rise and now follows the player. Behaviour must stay exactly the same.

In Update, the camera raises `pos.y` by `1f * Time.deltaTime` while `pos.y <= 5.5f` and `gm.kamera` is true. It then sets `tak` to true once `pos.y >= 5.5f` and false otherwise. When `tak` is true, it places the camera at `player.transform.position + offset`. The comment already explains that the rise stops at 5.5 and following begins, but the field name gives no hint of this. So I'm renaming it to `risen`, which reads naturally in both the assignment and the `if (risen == true)` check.

I considered dropping the field and testing `pos.y >= 5.5f` directly. I'm keeping it because a plain rename changes nothing else in the logic. The field is private, so it should only be used in this class, but I'll still search the project for `tak` to be sure. A quick play check should confirm the camera still rises to 5.5 and then follows the player as before.